The histogram chart code for luma duty cycles carries a few readability warts. There is a throwaway variable named `tmp` for the chosen histogram, explicit `(double)` casts where implicit conversion already works, and `(double)1` in the bin-label math. Tidy these so the chart builder reads clearly, with identical bars and labels.

Today the method picks `listOfLumaHistograms[selectedIndex]` into a local called `tmp`. It then adds one `ColumnItem` per bin with `Value = (double)tmp[i]` and builds labels like "[a - b)" from `Math.Round((double)i / numOfBinsForThisBit, 2)` and `Math.Round((i + (double)1) / numOfBinsForThisBit, 2)`. The last bin gets a closing "]". The name `tmp` says nothing. The cast on a `uint` assigned to a double property is redundant, since C# widens uint to double implicitly. `(i + (double)1)` is just a clumsy way to write `i + 1.0`.

I rename the local to `selectedHistogram`, drop the cast on the bar value, and write `1.0` in both label branches. The branching on the last bin stays as is, and so does the `(double)i` cast, because that one is needed to avoid integer division. Nothing about the output changes. The same bar values, the same rounding, and the same bracket choice result. The sibling chart and statistics code gets matching cleanups, removing its own `tmp` alias and redundant casts. A test would only need to confirm the generated labels and column values match for a sample histogram.